The list view and the tree view each carry their own copy of the logic that makes their context menu's shortcut keys act on the current selection while they have the focus. Under Mono, this workaround is what keeps a shortcut from landing on some other menu's item. Share that behaviour in one place on the context menu strip, so every control that owns such a menu gets it the same way and the copies cannot drift apart.

Right now each view overrides ProcessCmdKey with the same steps. It searches JvContextMenuStrip.Items for a top-level ToolStripMenuItem whose ShortcutKeys equals keyData, and falls back to base.ProcessCmdKey if none matches. Otherwise it recalculates the menu state and calls PerformClick. The workaround exists because Mono gives a context menu's shortcut to the first enabled item of any menu in the form. That item's state is only worked out when the menu opens. The two copies differ only in how they recalculate: CalculateContextMenuStrip() in one, CalculateContextMenuStrip(tree.SelectedNode) in the other.

So the strip itself should own the lookup and the click. It gets a method that takes the key and an Action for the update, and it returns a bool so each caller can keep chaining to base.ProcessCmdKey with ||. The Mono explanation moves into that method's doc comment, and the view comments get shorter. The update must run only when an item matches, and before the click, so disabled state is respected. The search stays limited to top-level items, the same as today. A test should check that a matching shortcut calls the update and then the click's handler, and that a key with no match returns false without calling the update.